The EAN/UPC encoder's check-digit, translate and bar-matrix methods hold their local arrays in variables named `array` and `array2`. Those names say nothing about what the arrays contain. A reader has to trace each allocation to tell the bar elements from the single-row matrix or the codewords with the check digit appended. The Codabar and optional-checksum encoders are getting the same cleanup. The locals in this encoder should have names that describe their contents, so the layout logic reads clearly. Behaviour must stay exactly the same: same bars, same heights, same check digit, same null handling.

The check-digit routine in this encoder computes `check` with the outer modulo so that a remainder of 0 gives 0. It allocates an int array one longer than `codewordSeq` and stores `check + 48` in the last slot. It then copies the input codewords in front of it. `translate` allocates `BarElement`s sized by `getBarCount` and fills each slot with a fresh element. It then lays out the side guard, four left digits from `oddCodes`, the centre guard, four right digits from `evenCodes`, and the closing side guard. It calls `setHeightOrTop` with `dataBarHeight` over each digit run between `start` and `offset`. `encodeCodewordsToBarMatrix` takes the result of `withSupplement`, returns null if that is null, and otherwise wraps it in a one-row jagged array. None of this needs to change.

The problem is only readability. All three methods call their main local `array`, and the matrix method adds `array2`. In `translate` especially, `array` is passed into every `putPattern` and `setHeightOrTop` call. A reader has to remember it is the row of bar elements being filled. The Codabar encoder is being given names like `bars`, `text` and `kept`, and the optional-checksum HRI path is getting `text`. Using the same vocabulary here keeps the encoders consistent with each other.

I'll rename by role. In the check-digit method the local becomes `result`, since it is the returned codeword sequence plus its check digit. In `translate` it becomes `bars`. In `encodeCodewordsToBarMatrix` the row from `withSupplement` also becomes `bars`, which matches what `translate` produces, and the wrapper becomes `matrix`. I considered restructuring `translate`, for example folding the two digit loops into one helper, since they differ only in the index range, the code table and one flag. I'm not doing that because it would change structure, not just names, and a mechanical rename is easy to review. The existing comments about guard layout and the height range still read correctly afterwards. The names `offset`, `start`, `digit`, `j` and `k` already say what they mean and stay as they are.

The edge cases are only about not disturbing behaviour. Digits outside 0–9 are still skipped in both loops. The return value of the final `putPattern` is still discarded. The null early return in the matrix method still happens before any allocation. Each rename is local to its method, so there is no risk of shadowing a field. I should still check that nothing in the class is already called `bars`, `result` or `matrix` in a way that would be confusing.

No other code has to change because only method locals are renamed; signatures stay the same. A test should pin down that an 8-digit input produces the same bar sequence, widths and data-bar heights as before. It should also check that the check digit appended for a sum divisible by 10 is '0'. Finally, it should check that `encodeCodewordsToBarMatrix` still returns null when `withSupplement` does, and a single-row matrix otherwise.